In GameButton, some local and field names say something other than what they hold, which makes the button logic harder to read and review. The field that holds the "Warn" scene object's Animator is named as if it held state info, right next to code that does read an AnimatorStateInfo. The random integer drawn before moving to the next scene is named like a yes/no flag. I want these given names that describe their contents, in line with the naming cleanup in the other scripts, and with no change to how any button behaves in any scene.

Today GameButton keeps a private Animator field called AnimInfo. Start fills it only when GameObject.Find("Warn") succeeds, so it stays null in scenes without that object. Update checks it together with the Tip and SphereGoodsImage objects, then reads layer 0 into a local `info` of type AnimatorStateInfo. With a field named AnimInfo and a local named `info` side by side, it is easy to think the field is itself state info and not the Animator it comes from. In three places that hide the banner and set MyGameManager.isBlack, a local `isAd` holds the result of Random.Range(1, 10). That is an integer roll, but the name reads like a boolean.

The fix is purely naming: warnAnimator for the field, because it is the Animator found on "Warn", and adRoll for the integer. I am not restructuring anything, for example caching the Find result once or folding the Warn lookup into a helper. That would change when and how often scene lookups happen, and this pass is meant to be behaviour-neutral, like the matching renames elsewhere (s1 to levelButton, t1 and t2 to lastPressTime and pressTime, g to particle). The condition `adRoll > 1 && adRoll == 2` is redundant as written. Whether it expresses the intended ad chance needs a separate look, not a silent edit inside a rename. In the skip branch the roll probably is not read at all after it is assigned, which is also worth checking separately.

Edge cases are few. The field is private and not marked for serialization, so Unity probably has no stored data under the old name, and renaming it should not drop any inspector values. I still need to search the project for any string-based reference to AnimInfo or isAd, such as reflection, SendMessage or Invoke by name, although probably none exist. The static isPlayed and its comment describing Update's role stay as they are. The comment in Start has to name warnAnimator so it stays accurate.

For verification, the project should compile with no remaining references to the old names. A quick play-through should show that the Warn-driven isPlayed toggle still happens in scenes that have Warn, that nothing throws in scenes without it, and that the next-scene paths still behave the same.